The share dialog can only be reached from a design tab, so users cannot share a catalogue car's pattern file or one of their saved designs straight from the car-data list or the My data list. Sharing should work from both lists, with the dialog showing the right car.

The module tab item (ModuleItemCarInfoEx) carries Title, Datas, View, AddTime and Record, which is the row the tab was opened from. The share dialog reads its car details from ModuleItem, and that has to be set before ViewLoaded. The car-data list and the My data list will create a tab item themselves, without opening a tab, and hand it to the dialog. So the item needs somewhere to hold two things: the catalogue car for a pattern file, and the saved design's car together with the folder its pattern is kept in. I'm adding two CarSourceInfo properties for this, Brands and Archives. I'm not reusing Record, because Record is a list row of varying type and the dialog would have to cast it on every share path.

Both properties default to a new CarSourceInfo, not null. That way a tab opened the normal way, or a share that fills only one of them, never hands the dialog a null. The lists should also pass their row as Record when they open tabs. A test should confirm two things. First, a freshly built item has non-null Brands and Archives. Second, sharing from each list puts the car's series, year and model in the matching property.